The end-to-end job test in the Jobs class does not check several behaviours that players see, so regressions in them go unnoticed. The kill effect should appear where the enemy died. No mesh collider should end up with a flattened or inverted vertical scale. Opening Terms or Legal from the menu should keep the menu up behind a dialog that the player accepts. Face landmarks should disappear when tracking loses the face. The fairy should stay inside its play area over a long run. The test should cover all of these and fail when any of them breaks.

The current job test kills two unis with Damage and checks the score and combo afterwards. It never looks at the particle that a kill spawns or at the state of the colliders. I will record unis[0].transform.position before calling Damage, because the uni may move or be cleaned up once it dies. The particle probably appears a few frames later, so I will step device.Frame until "KillParticle(Clone)" exists. I will compare only x and y, to three decimals, since the effect's depth probably differs from the enemy's. I will also assert that every MeshCollider keeps a positive localScale.y, so a collapsed or mirrored collider fails the test.

In the menu section, the test clicks TermsButton and then LegalButton and only checks that SubMenu is gone and which Java calls were made. The intended flow now keeps the menu visible while a dialog sits on top of it. After each click I will assert MenuUI.IsMenuVisible and then send "dialog accept". Otherwise the next "menu" command would run while a dialog is still open. The expected call list, showTermsDialog(True) then showRegalDialog(), stays as it is.

In the landmark part, the test only counts four "Landmark(Clone)" renderers. I will set Device.Client.RecognitionResult.LandmarkCount to 0 inside a frame callback, so the change happens within one recognition frame, and then assert that every landmark's localScale is Vector3.zero. That pins down that landmarks are hidden by scale rather than left frozen in their last positions. For the fairy, I will run 3600 frames and check on every frame that its x stays within -2.1 to 2.1 and its z within 0.9 to 5.1. Checking only at the end would miss a brief escape from the area.

The production code in other files has to meet these expectations, and each of those pieces still needs a look. Nearby, RegionPointController picks a random mouth-region index with (int)(Random.value * Length). If Random.value can return exactly 1, which it probably can, that index equals Length and falls outside the array. Random.Range(0, Length) excludes its upper bound, so it always gives a valid index, and I will switch to it. None of the new assertions covers this case directly, because it is too rare to trigger on purpose.